Heroes and mercenaries earn level points (the XP scroll can raise the hero two levels at once), but the world UI gives the player no way to spend them. The team window shows the point count and nothing more. The level up window exists but nothing ever opens it, and asking the window manager for it returns nothing. The team window should offer a way to level up while the selected unit has points left. That should open the level up window with the choices of the unit's next unspent level. Each pick should apply its stat and spend a point, and the window should close once no point is left.

Today the level up window is wired into the UIGame scene but stays hidden. Its own comment says nothing raises LevelUpOpen, and closeAll just hides it. UIWindowManager.getWindow has no case for LEVEL_UP and returns null for it, as it does for NONE. The team window sets levelPoints from unit.levelPoints and refreshes the XP gauge, and that is all a player sees. The existing Job25 test checks that the XP scroll moves the team gauge to "20 / 330", sets hasLevelUp and brings the hero's meta level to 3. Points pile up with nowhere to go.

The missing piece is an entry point plus the window's content. I want a button on the team window, shown only while the linked unit has levelPoints > 0. It goes through onClickBtn(LEVEL_UP) like the other bottom bar and window buttons, which means getWindow needs a LEVEL_UP case that returns levelUpWindow. I could open the window directly from the button, but routing through the manager keeps the usual state change and bottom bar lock, and closing with closeStatic undoes them symmetrically.

The window needs a list of offer buttons. On refresh it reads the team window's linkedUnit. It picks XPs[(level - 1) - levelPoints], since each point corresponds to one XPs entry in order, the way autoLevelUp consumes them, so that expression is the first level not yet spent. Offer i shows statsChoose[i] of that level, and offers past the count are hidden. On a pick the window calls the unit's upStat and usePt, then refreshes the team window so the count and button visibility follow. It shows the next level's offers while points remain and closes otherwise. A null linkedUnit simply leaves the window alone. The team window's button reference needs a null guard so scenes without it still work. Each offer's label shows only the first stat of its list, probably enough for mercenaries, whose offers likely hold one stat each.

The test harness has to grow. Opening through the manager runs WorldMapState.changeState, which reaches the World scene's camera, map manager and quest overlay, BattleUI's panel, the UINotification panel, the bottom bar's map and team buttons, day label and needle, the top bar's king dialog and battle tutorial, the event loot, and UIGame's autoClose. The harness comment currently says tests open windows through open() to avoid all that. I'll add a separate WorldState() builder that only tests going through the real path call, and note that in the class summary. The harness also needs two UILevelUpBtnStat offers with labels in the level up window and a UITeamBtnLevelUp on the team window.

The test should extend Job25 rather than start a new one, because the XP scroll already leaves the hero with two unspent levels. First, the team window's button is active. Click it and run the tween time, then check the level up window is active. For each of the two levels, check that offer index `level` holds exactly hero.setup.XPs[level].statsChoose[level]. That pins the first-unspent-level index and the offer-to-statsChoose mapping, and the second pass proves refresh moved on to the next level. Clicking it must raise the matching stat (lifeMax, strength, dodge or critical) by statValue.

Afterwards levelPoints is 0, the team label reads "0", and the button is hidden. After the close tween the level up window is hidden too. The rest of Job25, learning a skill and refreshing, stays as it is after this block.